Starting a debug session from the debugger engine calls `BeginDebuggingAsync` on the debuggable with no arguments, so the device side cannot tell which kind of debugger is attaching. The engine should identify itself as the integrated debugger when it opens the connection.

Right now the session start awaits `this.debuggable.BeginDebuggingAsync()` and then hooks `Closed` and `Faulted` on the returned connection. `BeginDebuggingAsync` now takes a debugger type, probably so the debuggable can set up the connection differently depending on who is attaching. The parameterless call no longer says which debugger this is. This engine is the in-IDE debugger, so the natural value is `DebuggerType.Integrated`. I pass it at the call site and add a `using` for `Telerik.BlackDragon.Client.Core`, where the enum appears to live. The sibling WebKit and V8 process files pick up the same import.

I would rather pass the type explicitly than depend on a default, because the engine always knows what it is. The connection event wiring and the error handling around it stay as they are. Other callers of `BeginDebuggingAsync` still need a look to check they pass a type. A test should confirm that starting a session hands `Integrated` to the debuggable and still subscribes to the closed and faulted events.